A room's profit bonus from oddballs is worked out by matching each active oddball's room topic and environment against the room. That can disagree with which oddball the game actually assigns to the room, and can stack several bonuses. A room should get only its own oddball's bonus, and only while that oddball's perks are active.

Right now GetProfitBonus loops over m_activeOddballs. It adds ProfitBonus for every oddball whose Data.Room equals room.Controller.ItemTopic and whose Data.Environment equals room.Sector.SectorIndex. This repeats the pairing of oddballs to rooms inside the perks manager, so it can drift from whatever OddballManager thinks belongs to the room. If two active oddballs match, the bonuses also add up.

I'll ask OddballManager.Instance.GetOddballForRoom(room) for the room's oddball and return its Data.ProfitBonus only if that oddball is in m_activeOddballs. Otherwise I return 0. I'm not keeping the field-matching loop, because one owner of the room-to-oddball mapping is simpler. I need to confirm that GetOddballForRoom returns null when a room has no oddball, since I guard for that. Tests should cover a room with no oddball, a room whose oddball is inactive (0), a room whose oddball is active (its bonus), and a case where two active oddballs share a topic and environment, which should no longer sum.